Creating a new Outlook calendar timeline from the add-timeline wizard fails or produces a timeline nothing recognises. The plugin registers its timeline factory, source type, fetcher and day-view loader under its resource key, but the wizard still asks for the literal "OutlookCalendar". New timelines need to resolve to the registered pieces.

When no timeline is being edited, the wizard calls timelineFactory.Create("OutlookCalendar", "OutlookCalendar") and sets SourceTypeName to "OutlookCalendar". The plugin constructor now registers everything under resourceName, which is "ManicTime.Plugin.OutlookCalendar.Name": the timeline factory, the entity factory, the source type, the activity fetcher and the day-view loader. So the literal key probably matches no factory. Even if a timeline did come back, its SourceTypeName would not lead to the registered fetcher or loader.

I'll refer to OutlookCalendarPlugin.resourceName in both places. It is now internal, so the wizard in the same assembly can read it. I prefer that to copying the string again, because a copy could drift. I'm leaving the second Create argument alone. The edit branch reuses the existing timeline and I'm not changing it, though timelines saved earlier with the old source name may still need a look. A test should check that the wizard's new timeline is an OutlookCalendarTimeline whose SourceTypeName finds the registered fetcher and loader.